The example runner can record a dump with the "record" job, but it has no way to check that dump afterwards. Add a "qc" job that takes a saved dump file, runs the quality-check analysis over its records, and prints the statistics to the console: record count, bad headers, gaps in record numbers. Also, opening a board when one is already attached should leave the scanner in the same state as a real unplug would.

Right now `Jobs` and the `Run` switch cover modules, wakeup, opmodes, scan, laser, power, registers, record, motors and stream. Nothing reads a dump back. `Open` calls `USBDevice.Instance.OnDisconnect("board")` and ignores its result. When an earlier board is still attached, as happens when a test has already woken one, the scanner library never hears that the board went away. A real device watch would report that removal. So when `OnDisconnect` reports that something was disconnected, I call `ScannerLibDeflection.ScannerOff()` before the emulated board is set up again.

For the check itself I won't write a parser. `HardwareTests.FileStreamDumpRecordsV2AnalyzerChain` already wires a file reader, the dump-record analyser and a terminator, and it has `PrintStatistics`. The new `QualityCheck` builds that chain on `args[0]` with the arguments 0 and 1, calls `RunSync`, then `Stop` so the reader lets go of the file, and prints to `Console.Out` before returning 0. I still need to confirm what those two numbers mean in the chain's constructor. The job needs only the dump path, unlike the jobs that take a parameter file and a board. I should check that the argument guard before the switch is fine with a single argument.

A test should wake a board, record a short dump in `RecordMode.Dump` to a temp file, and run "qc" on it with the console redirected. It should assert a return of 0, a nonzero `Counter[Records]`, zero `BadHeader` and `GapInRecordNumbers`, and the terminator's "processed" line. It must restore the console and delete the file afterwards.